Calling Sum, Min, Max or Average on a LINQ set that is limited with Take, grouped, or made distinct should aggregate over exactly that set. Today the aggregate is taken as if the set were the whole table, so the result is wrong. The aggregate needs to run over the limited, grouped or distinct set, such as the top two freights, or the largest per-customer sum.

In the aggregate case that also covers "Average", the handler translates the set and then wraps all of it in a whole-set group. It calls the Enumerable aggregate over that group. A row limit, a GROUP BY or a distinct on the inner query does not survive that. The SQL aggregates the base rows rather than the rows the set yields, so Take(2).Sum(...) sums every freight. The fix is to build the aggregate over the set's query used as a derived table. I route those cases to a new TranslateAggregateOverQuery. It creates an AggregateExpression over a TranslatedSetExpression, hands it to HandleAggregateExpressionReferencingNormalSet, and coerces the result with QueryExpressionCoercer. Then it returns a SetState whose projector is a parameter bound to the single projected field. Bolting a subquery onto the group path would tangle the existing code.

With no selector, the set's own projection is the value to aggregate, so I create the projection first. I leave out sets with RowsToSkip > 0, because skip probably needs paging handling that the derived-table path does not give. The test should pin down the Take(2) sum of freights (95.2) and the max of grouped sums (128.3). It should also pin down the exact SQL: SELECT TOP(1) MAX over a derived table that holds the GROUP BY.